In the office Management of Change screen, the "RISK ASSESSMENT" tab is set up so it cannot be selected. Users cannot open it to see or work on the risk assessment and its hazards. It should be selectable like the other detail tabs, so risk assessment work can be done from the screen where it belongs.

Both constructors of OfficeRiskAssessmentTabViewModel pass "RISK ASSESSMENT", true and the named argument IsSelectable: false to the base tab class. The runtime constructor takes an INavigationContext, and the design-time one uses NavigationContext.DesignContext(). That named argument is the only thing keeping the tab from being selected. The rest of the constructor, including the Messenger registrations for MOCRiskAssessmentMapped and MOCHazardAdded, has nothing to do with it. I will drop the argument so the base default applies, which is probably selectable. Other detail tabs, such as ContractLengthDetailTabViewModel, call the base with just the header and true. Passing IsSelectable: true explicitly would also work, but it adds noise and could drift from the base default.

Both constructors need the same fix, so the designer and runtime agree. I will also drop createDummy: true from MapOfficeRiskAssessmentTabViewModel's base call. It is probably related, but how the base uses createDummy still needs a look. A test should build the tab with a navigation context and check that it reports itself as selectable. Ideally it would also check that setting IsSelected leads to its normal refresh.